In the layer list, each row shows only the default text of the item. To rename a layer or change its colour, the user has to select the layer and then go to the separate edit fields. The rows should show the colour swatch, the step, and editable name and hex colour fields, so layers can be edited directly in the list. Separately, the spray and image-editing expanders should each get a stable section key, as other sections probably already have.

Right now LayerList is a plain ListBox with no item template, so every row is rendered from the item's default display. All editing goes through LayerEditPanel, which holds LayerNameBox and LayerColorBox. I want an inline row with a 16×16 swatch bound to Brush, a TextBlock bound to Step, and two TextBoxes bound one-way to Title and Hex. The binding is one-way because writes must go through the commit handlers, which push undo entries, and not straight into the item. The template is built in code with FrameworkElementFactory, since the whole window is built in code. I attach it through the ItemTemplate property in the object initializer. RowBox_KeyDown tells the two boxes apart by their tooltip. The row items need Brush, Step, Title and Hex properties, and RowBox_GotFocus probably has to select the row, so the other code that needs a look is the item type and the handlers.

The spray and edit expanders also get a Section key, "spray" and "bearbeitung", probably so their expanded state can be restored by key. A test should pin down three things. Editing the hex in a row and leaving the box changes the layer colour with one undo step. An unchanged colour pushes no undo entry. Focusing a row box selects that layer.